The white-balance reflectance correction divides by the raw stored white-reference line (`userData.WhiteBlanceLineData.Data`) rather than by the averaged white data the routine already prepares. This makes the coefficients noisier and inconsistent with the reference used elsewhere. Both correction paths should divide by the averaged white reference.

Both branches build `reflexAdjustCoefficient` by looping over rows `i` and over `Hdr.Samples` columns `j`. Each entry is a numerator divided by `userData.WhiteBlanceLineData.Data[i * Hdr.Samples + j]`. In one branch the numerator is `defaultSetting.whiteBalanceFactor`. In the other it is the per-row `whiteFaceData[i]`. The method already has `whiteAvgDataSource`, which is probably the averaged white reference. The coefficients should come from that, not from the single raw line kept in user data. Using the raw line probably lets noise from one scan leak into every corrected pixel.

My fix is to swap the divisor for `whiteAvgDataSource[i * Hdr.Samples + j]` in both branches. The indexing stays the same, so the loops and numerators don't change. I still need to check how `whiteAvgDataSource` is built. It has to hold at least as many elements as the loops read. It must not be null on any path that reaches these loops. Zeros in it would give infinite coefficients, just as zeros in the raw data would today.

A test should feed a known averaged white source that differs from the raw line. It should then assert that each coefficient equals the numerator over the averaged value, in both branches.